Loading or reinitialising results can leave the second results tab missing, because hiding the PID stats takes it away. The "load against time" default also follows the connected machine instead of the opened file. The tab should always be present, and the default should match the file.

Today `tabPageFrame2` is put back at index 1 of `list` in only two places: the DSU branch of the `Machine.Type` switch and `ShowPIDStats(true)`. `ShowPIDStats(false)` removes that page. So after the PID view is hidden, reinitialising the displays for an ADR machine leaves the second tab out. I will move the check-and-insert to just after `InitialiseDisplays()` and before the switch, so every machine type gets it back. The copies in the DSU case and in `ShowPIDStats(true)` then repeat it. I am dropping them, but that is only safe if every `ShowPIDStats(true)` call comes after this initialisation, and I still need to check the callers. `list.TabPages[1]` also assumes there are at least two pages, which I should confirm.

The other half is the "load against time" checkbox. Right now it is worked out from `Machine.Type`. When disconnected, it falls back to looking for "test type" in the first data row. `DisplayTestResults` already decides whether the file is a DSU test. I will store that decision on the results display and read it back, so both paths use one answer. Tests should cover two cases: after hiding PID and reinitialising for ADR, the tab is at index 1; and a DSU file opened while an ADR is connected leaves the checkbox unchecked.